Copying a material or a parametric section in the FenbeBex libraries over the Gateway does not produce a separate, usable item. The copy should be added to the database as a new, writable item under its own ID, become the selection, and keep the original's name for materials. For sections, Add should give a new, writable user-defined parametric section, and copying it should give a second one. Users expect Copy to duplicate an entry, not to disturb the one they copied.

Both library view models add a definition with AddItem and then look through UnresolvedConflicts for the one whose ProposedItem has the new definition's ID. The material view model calls MaterialDatabase.AddItem with ItemLocation.Database. The section view model sets an OK flag when it finds the match. In both places the conflict is resolved with ConflictSolution.UseProposedItem. Probably that solution tells the container to take the proposed item in place of an existing one rather than to store it as a new entry. For a copy that is wrong. The user wants another item next to the original, with its own ID, and never an overwrite or merge.

The fix is to resolve these conflicts with ConflictSolution.AddAsNew, in both the material and the section view model. I am keeping the existing search-and-resolve loop because it already picks the right conflict by ID. I am not going to rework how items are added. Both call sites have to change together, or the two libraries behave differently. Add goes through the same path, so it still needs a look, to check that a fresh item resolved as new still ends up writable and selected.

The tests run over the Gateway. The material test calls vm.Copy on S235 and pins down three things: the item count rises by two overall (Add plus Copy), the selection differs from S235's ID, and the selected overview keeps the name "VM S235". A new section test logs in, loads the items, then calls Add. It checks the count rises by one and the added section is not ReadOnly. It then calls Copy on that section and checks the count rises by two and the selection has moved to a different ID.